The 015 Core tests start the whole app only to check that the ProjectContext holds the pedagogy settings every activity injects. The app-level suite also builds its own ProjectContext by hand to check AppInstaller's services. Each of these needs its own StaticContext cleanup, and the app gets started in more than one place. I want every check that needs a running app to live in the one test that already starts it, so the Core suite covers only Core. I also want a test to pin which pedagogy caps a product without its own table gets.

Right now the Core test class has TheAppsProjectContextHoldsThePedagogySettingsThatEveryActivityInjects. It calls School.Host.App.Start, reads pipeStartInputToolThreshold from ProjectContext.Instance, expects 20, and stops the app. A Dispose override clears StaticContext, probably only because of that test. The app-level suite has something similar. AppInstaller_InTheProjectContext_BindsTheAppsServices rebuilds the ProjectContext from prefab resources and a local PrefabInstaller, then checks that ConfigManager, ConfigBypasser, SessionCodeManager, PedagogyManager, DemoManager and ProductLocalizationLoader resolve and that Customer_Quiz_1 is present. The host test already starts the real app and holds its container, so these checks are duplicated and rely on fixture setup that is easy to get wrong.

My plan is to move both sets of checks into the host test. That test will resolve the six service types from app.Context.Container, assert IsPresent("Customer_Quiz_1"), and assert the threshold of 20. Then the Core test can go, along with its Dispose override. The header comment no longer mentions pedagogy settings, and the LongAddition using appears unneeded. The app-level suite drops that test, its PrefabInstaller and the usings that only they used. Running the real app checks the real bindings. A hand-assembled ProjectContext could pass even if the real one breaks.

Since I'm already editing the pedagogy test, I'll cover a gap in it. After TryLoadPedagogies returns false for the "Other" product, nothing checks what GetPedagogyForChapter gives back. I'll assert that chapter 3 reads (0, 100) at that point, before the Lab table loads and changes it to (0, 10). That fixes the fallback caps for a product with no table. I still need to check whether any other test in that class depended on the StaticContext clearing that goes away.